One test hand-writes the binary layout of a TafMetarPackage so it can inject a METAR for EGXY. It writes the signature, a length field patched in afterwards, two empty lists, one METAR and an empty TAF list, and it formats the date line and the report time itself. The weather tests already need to build packages like this. Keeping a second copy of the wire format here means it can drift without anyone noticing. This test should build its weather data the same way the weather tests do, with no change to what it checks.

Right now the test builds the METAR text from two invariant-culture strings: an observation date line in "yyyy/MM/dd HH:mm" followed by "\r\n", and the report group in "ddHHmm" followed by "Z". It then uses a BinaryWriter with UTF-8 encoding to write the magic number 226435133 and a placeholder length. Next come two ushort zeros for the empty lists, a count of one with the METAR string, and a zero TAF count. Finally it seeks back to offset 4 and writes the stream length minus 8. All of this repeats knowledge of the package format that belongs with the weather tests, so a change to the format would break this test in a confusing way.

I plan to call the weather test helpers instead. WeatherTests.DateLine builds the observation header, WeatherTests.Group formats the time group, and WeatherTests.Package serialises the METAR and TAF lists, here one METAR and an empty TAF array. The result goes into TafMetarPackage.Deserialize and TafMetarContainer.Merge exactly as before. This is the same kind of clean-up as pulling the first-journey setup into PlanFirstJourney in the other test file. Once the inline writer is gone, System.Globalization and System.Text are no longer used in this file, so those usings go.

I still need to check that DateLine ends with the same line break and uses invariant culture. I also need to check that Package writes the same signature, length and empty null lists, because otherwise the METAR might not be parsed or might not match EGXY. The test should keep proving that a METAR observed 20 minutes ago for the airfield is merged and picked up by the route that follows.